When the player stands still, the sound manager stops whatever the audio source is playing, so a freeze or coffee sound gets cut off the moment movement stops. Standing still should only silence the footsteps. Separately, the freezing sound plays the coffee-drinking clip instead of the freeze clip.

Right now `OnMovement` treats a zero `MoveVector` as "still" and calls `_audioSource.Stop()` with no regard for the current clip. All sounds share one `_audioSource`, so any other clip playing at that moment is killed as soon as the player lets go of the input. I want a zero vector to stop the source only when its clip is one of the two footstep clips, `_snowWalk` or `_movement`, and otherwise return and let the clip finish. I prefer this to a second audio source because the other handlers already depend on `isPlaying` on this shared source to decide whether they may start.

The handler further down that checks `!_audioSource.isPlaying` and then plays a clip assigns `_eatCoffe`. Judging by what it is meant to signal, it should probably assign `_freeze`, so I am changing that clip. A test should cover three things. Stopping while a footstep clip plays must silence it. Stopping while a non-footstep clip plays must leave it playing. The freeze path must load `_freeze`, and only when the source is free.